The type converter between DateTimeRange and DateRange depends on direct casts between the two types in both directions. These casts rely on a type conversion between them instead of an explicit conversion call. The converter should convert values explicitly in both directions, so that binding a DateTimeRange to a DateRange works predictably and a null value still yields a default DateTimeRange.

In ConvertFrom, once `value is DateTimeRange` holds, the code casts `(value ?? new DateRange())` to DateRange. The null fallback can never be hit, and the whole thing depends on a cast existing between the two types, which the old comment itself admits. I'll use ToDateRange on the DateTimeRange instead. ConvertTo has the same shape: it casts `(value ?? new DateTimeRange())` to DateTimeRange when the destination is DateTimeRange. In that direction the incoming value is a DateRange, so the cast has the same dependency. I'll keep the null behaviour by returning a new DateTimeRange for null, and otherwise cast to DateRange and call ToDateTimeRange. I'm not keeping the `??` pattern in either method, because it only hides where the real conversion happens.

I still need to check that ToDateRange and ToDateTimeRange exist on these types and round-trip correctly. Any non-null value that is not a DateRange will now throw an InvalidCastException in ConvertTo when the destination type is DateTimeRange, which I think is acceptable. Tests should convert in both directions and check the start and end values, check that null in ConvertTo gives a default DateTimeRange, and check that other types in ConvertFrom still go to the base converter.